Batch work item updates against TFS fail when the user signed in with a password rather than OAuth, because the update always assumes an OAuth access token. Password sessions should be able to update work items too, using the credentials their connection already holds.

Right now the batch update method always wraps oAuthAccessToken in a VssOAuthAccessTokenCredential inside a VssCredentials and hands that to the WorkItemTrackingHttpClient for serverUri. For a password-authenticated session there is no token. The token is then null or empty, so the client is built with an unusable OAuth credential and the update fails. The connection itself already knows how to authenticate, so I'll branch on string.IsNullOrEmpty(oAuthAccessToken): with no token I'll take TfsClient.GetVssCredentials(), and with a token I'll keep the OAuth path exactly as it is. I'm choosing this over inventing a separate password path because it reuses whatever the existing connection negotiated.

I still need to confirm that TfsClient is initialised for password sessions at this point, and that GetVssCredentials returns credentials usable against serverUri. On the web side, callers probably resolve the session's persistence server through the new session helper. Tests should cover both branches: an empty token uses the connection credentials, and a non-empty token still uses OAuth.